The K_FN_CLIENT view files carry many unused or conflicting using directives. In this window, `DObject.DObjDBConnectionInfo` can resolve ambiguously now that other namespaces in play may also expose a `DObject`. The goal is clean imports and an unambiguous reference, so the view builds reliably and the reference-mode caption still switches correctly.

Right now the window imports both `SOLREMEX.DataObject` and `SOLREMEX.Common`. It calls `base.SetSanshoString(DObject.DObjDBConnectionInfo.IsReferenceModeClient)` to pick the Sansho caption depending on whether the client runs against the reference DB. The short `DObject` name depends on how the compiler resolves it through the imports. That is fragile: other views in this cleanup import `SOLREMEX.DataObject.DObject` directly, and other vendor namespaces also have `DObject` sub-namespaces, so the short name can become ambiguous or bind to the wrong type. I also believe `SOLREMEX.Common` is not used here, but I should confirm that.

I will remove `using SOLREMEX.Common` and fully qualify the call as `SOLREMEX.DataObject.DObject.DObjDBConnectionInfo.IsReferenceModeClient`. I keep `using SOLREMEX.DataObject` because other members probably still need it. Adding an alias or a `using SOLREMEX.DataObject.DObject` directive would also work. But qualifying this single call site is the smallest change and matches the sibling window that gets the same fix. The check is that the project still compiles and that the title still switches between reference and production mode.